The chore loader class can map a chore it is handed, but it cannot fetch chores from the server. It should return all chores, or just one named chore, each with its tasks and their process names. It should return nothing when chores are not among the configured settings. The job needs this to gather chores alongside processes and dimensions.

Right now this class holds the model and a batch size and offers PopulateSingle, which turns an API chore into a model Chore. Nothing here pulls chores from the server, so callers must fetch them some other way. The process and dimension loaders are getting a Load(details, name) method that checks a settings code, so chores should follow the same pattern. I'll return an empty list unless _settings contains "CHO". Otherwise I build a ChoresClient and ChoreQuery, narrow it with Single($"'{choreName}'") when the name isn't blank, and expand the chore tasks and each task's process, keeping only ProcessProperties.Name.

Unlike processes and dimensions, I don't count first and BatchExecute. I call Execute directly, which probably means one request and no use of _paBatchSize. Whether that holds up on servers with many chores still needs a look. I store the result in _chores, log the count and return it. A test should check three things: the empty list when CHO is absent, the single-chore filter, and that tasks carry process names.